The legacy Extend/Trim tool no longer builds, and its intersection logic is wrong even where it reads. Several switches have the same case label twice. The "no intersection" guards compare one enum value three times, so parallel segments are never skipped. Intersection calls pass the result point by `ref` where the geometry API expects `out`. The closest selected entity is handed over without the type the results method needs. I want the tool to compile again and to sort each hit correctly as an extend, a junction or a trim, so picks pick the right target.

Right now every intersection test in this tool classifies hits against the same enum value, `IntersectionCode.InputWasCollinear`. The line and poly overloads switch on it twice within one switch, which C# rejects as a duplicate case label. The guards before each switch read `InputWasPoint || InputWasPoint || InputWasPoint`, which reduces to one check. The ranking lambdas OR a value with itself. The arc helper's ternary gives the same code on both branches. So even apart from the build errors, Extend, junction and Trim results can't be told apart, and parallel segments fall through into the switch.

The fix is to give each branch the code it means. For a straight source tested against a destination segment, a hit flagged `OnA` is an Extend. I read that as the point lying on the destination segment but beyond the source, though the enum's exact meaning still needs a check. `NotOnAorB` is the junction case, which is why that branch checks `isJunctionsEnabled` and looks up the segment index. The skip guard should cover both `InputWasPoint` and `InputWasParallel`, because neither gives a usable point. For the curve overload, `GetIntersectionPoint` on the curve itself returns `OnAandB` for a real crossing, and that is the Trim. The ray test that follows uses the same `OnA`/`NotOnAorB` split as the line case.

Ranking has to follow from that. The line and poly overloads put `OnA` or `InputWasCollinear` first, then sort by distance and then by junction. `InputWasCollinear` stays in the key because the arc helper tags arc Trim results with it. In that helper, Extend becomes `NotOnAorB` and Trim stays `InputWasCollinear`, so arc results sort like the others. The comment there still speaks of parallel-collinear and coincident, so it probably deserves a look once the codes are settled. The curve overload ranks `OnA` or `OnAandB` first, with Trim ahead of Extend before distance. I'd rather fix the codes in place than rebuild the classification, since the switch shape, the result type and the ordering chain already express what I want.

The other compile problems are mechanical. `Intersection` and `GetIntersectionPoint` take their point as `out`, so the calls must say `out`. The point variables are already set up beforehand, which is harmless. `GetIntersectionResults` is called with `SelectionAssistant.ClosestEntity`, which doesn't have the type that method expects, in both places it's called. I'll cast it to `ContinuousEntity`. The catch is that a null closest entity casts through as null, but a non-continuous one would throw. I still need to check what `ClosestEntity` can hold at those two call sites and whether a type test would be safer.

Beyond this file, the anchor handling calls `anchorEntity.With(count: ...)`, but the parameter is named `anchorCount`, so that named argument has to change too or the build still fails.

Tests should pin down the classification. They should cover a line whose extension hits a destination segment (an Extend), a line meeting a destination only where both extended (a junction, present only when junctions are enabled), and a parallel destination (no result). For curves, a real crossing should come back as a Trim ranked ahead of an equally near Extend. Across the mixed overloads, an arc Trim should outrank an arc Extend. Equal distances should favour the non-junction hit, and an empty result set should give null.